When a menu form delete fails, for example because the row is already gone, the failure is only logged and the caller is told nothing, so it treats the delete as done. Callers need to see the failure so they do not report success for something that did not happen.

Today the menu form delete in the security BR walks the entities one at a time, each on its own context. Any exception is caught, passed to EventLog.Error, and the loop moves on. The comment there says so on purpose: the remaining entities still get deleted and no error reaches the caller. So a delete the store refuses, such as one for a row that is no longer stored, is invisible to whoever called Delete.

I keep the logging and rethrow from the catch. Using a bare throw keeps the original exception and its stack. The catch could collect the failures and throw once after the loop, but then callers would have to untangle an aggregate. Stopping at the first failure is simpler. The trade-off is that entities processed before the failure stay deleted, with no rollback, and the comment must now say this.

The test deletes a secMenuForm with a fresh GuidForm that was never stored. It expects a DbUpdateException, or probably a subclass of it, which is why it uses ThrowsAny.